The module startup and shutdown state in Module1 is held in fields with opaque names such as qe, qg, qh, qm, qj, qy, rc and qz, and several helpers are opaque too. A reader cannot tell which flag tracks per-process initialization, which counts app domain users, or which pointers bound the process exit table. The tests that check unload ordering, refcounted cleanup and the lock touch these fields directly, so they are just as hard to follow. The wanted outcome is descriptive names in the module and in its tests, with no change in behaviour.

Today Module1 keeps its lifecycle state in short cryptic statics. IsInitialized returns qe. NeedsInitialization checks qg and qm together with __scrt_current_native_startup_state. DomainUnloadCleanup clears qg and qm, and it calls _cexit only when qj is set. The uninitialize path decrements qh and calls yp only when that was the last reference. The process-level exit table is bounded by qy and rc, next to __onexitbegin_app_domain and __onexitend_app_domain, which already have readable names. The tests mirror this. They increment qh, assert on qy and qg, and call zc() to get the monitor object.

The root cause is naming alone, so I'm renaming and not restructuring. I considered wrapping the fields in accessors. I rejected it because the tests need ref access for Interlocked.Increment and for AddExitEntry. The fields are also marked [FixedAddressValueType], and native-style code probably relies on their addresses. Plain renames keep the attributes, types and layout as they are.

The renames: qe becomes appDomainInitialized, qg becomes perProcessInitialized, qm becomes nativeInitialized, qj becomes nativeInitializedFromConstructor, and qh becomes domainRefCount. qy and rc become __onexitbegin_m and __onexitend_m, which matches the app-domain pair. qz becomes __exit_list_size. The helpers xu, xv, xy and yp become HasPerProcess, HasNative, InitializePerProcess and UninitializeDefaultAppDomain. zc becomes GetLockObject. Every reference has to follow, both inside the module file and in this test file. Other partial parts of Module1 that use these names still need a look, because a missed reference will only show up as a compile error.

The tests should keep pinning down the same behaviour under the new names. Unload runs the app-domain exit entries last-first, so "second first process" is expected. It nulls both table starts and tears down the lock, and Restart rebuilds both. When domainRefCount is raised, one DomainUnload frees only the app-domain table. A repeat unload leaves the count at 1. Cleanup then frees the process table and clears perProcessInitialized. The lock test still checks Monitor.IsEntered on the object from GetLockObject before and after exit.